On the ride summary screen, the segment results card sits on the left, below the upload status text. The action buttons (save, save and export FIT, discard, continue, end ride, main menu, FIT export, generate graphic) and the feedback field with its send button and hint start at the left edge too. They collide with that card and cover each other. Everything interactive should move into a clean column on the right so the segment results stay readable. Every button and the feedback box should stay fully visible and clickable in each summary mode.

Right now the summary view places most controls from x = 40. The save group is one row at y = 470: "ZAPISZ W LIDZE" at 40 (width 250), "ZAPISZ + EKSPORTUJ FIT" at 306 (width 290), "NIE ZAPISUJ" at 612 (width 200). The continue group uses the same row with "JEDŹ DALEJ" at 40 and "ZAKOŃCZ JAZDĘ" at 306. "MENU GŁÓWNE" is also at 40,470. Export and graphic buttons are already stacked at x = 828, at y = 470 and 540. The feedback card stretches from 40,620 across 760 px, with "WYŚLIJ" at 816,620 and the hint at 40,686 spanning 1040 px. That whole band below y = 470 on the left is where the segment results card probably anchors, so the two overlap.

I could push the segment card somewhere else or shrink it. But the buttons are small and fixed-size, so a right-hand column is simpler. It also keeps the card's anchoring logic alone. I'd still check that the card's anchor in SegmentResultCard really ends left of x = 560. I'll leave a short comment at the layout saying why the controls start at 560, so nobody slides them back left later.

The column is two sub-columns. The left one is 560 to 810 (width 250) and the right one is 828 to 1080 (width 252), which keeps the right edge the export button already uses. Rows step by 66 px: 470, 536, 602. Save puts "ZAPISZ W LIDZE" at 560,470, "ZAPISZ + EKSPORTUJ FIT" at 828,470 and "NIE ZAPISUJ" under save at 560,536. Continue puts "JEDŹ DALEJ" at 560,470 and "ZAKOŃCZ JAZDĘ" at 828,470. "MENU GŁÓWNE" goes to 560,470. Export drops to 828,536 and the graphic button to 828,602, because the top right slot now belongs to the save-and-export or end-ride button.

Overlap is the edge case to watch. Export at 828,536 sits next to "NIE ZAPISUJ" at 560,536, in separate sub-columns, so they don't collide even if both are visible. The top right slot is shared by "ZAPISZ + EKSPORTUJ FIT" and "ZAKOŃCZ JAZDĘ". Those live in different group objects, so that slot is only safe if the two groups are never shown together. The visibility code probably already makes them exclusive, but I want to confirm that. "ZAPISZ + EKSPORTUJ FIT" loses width, from 290 to 252, so I need to check that its label still fits or wraps cleanly in the button font. The 66 px step assumes the button height is below that. I'd check it against what B creates.

The feedback area moves under the button rows. The input card goes to 560,668 at 344 px wide, ending at 904. "WYŚLIJ" goes to 920,668 (width 160), ending at 1080 with a 16 px gap. The hint goes to 560,734 at 520 px wide, which keeps it inside the column. The hint's vertical space, 734 plus 40, has to stay within the panel. I'd compare that with the container's height. Nothing else about the input changes, including placeholder, multiline mode and character limit, so only positions and sizes move.

To test this, I'd open the summary in each mode (save prompt, continue prompt, final close) with a ride that has segment results. I'd check that no button or feedback element overlaps the segment card or another visible control. Every button should stay clickable, and the shortened save-and-export label should stay readable. A layout test could assert that each visible control's rect starts at x ≥ 560 and that visible rects don't intersect.